The upload code has several local variable names that are confusing or misspelled. The array of configuration setting names for extra upload fields has a name that reads like a value collection and ends in a stray "v". The error-trace string in the failed-upload path is spelled "resutl". The value HttpUploadFile returns is called a JSON response, but it only holds a status code ("1", "2" or "3"). Please rename these so the names say what each variable holds. Behaviour, log text and return values must stay exactly as they are.

The upload loop asks the configuration for every setting whose name starts with "uploadadapter" plus the adapter index plus ".file.". The result goes into an array named extraFieldsUploadv. That array holds setting names, not values. Inside the per-file loop, the code takes the text after the last '.' as the field name and then looks up the value with GetSetting. So a name like extraFieldsUploadv tells the reader the wrong thing, and the trailing "v" has no clear meaning. It is also easy to confuse with extraFieldsUpload, the dictionary that actually gets filled. I'll call the array extraFieldSettingNames. That keeps the two apart and says what the array holds.

In HttpUploadFile, the local json_response starts as "2". It becomes "2" again when the status check fails, "1" on success, and "3" in the catch block, and it is what the method returns. It never holds JSON. The JSON in this method is resultString, which gets deserialized into a dictionary. The current name suggests the caller gets a response body back, when it really gets a coded outcome. I'll rename it uploadResult, in C# casing, and keep the initial value and every assignment the same.

The third name is resutlToTrace, a plain typo for resultToTrace. It collects the status, message, title and detail entries from the deserialized error body, or "Credentials are not valid" when CredsNotValid is set, and falls back to response.ToString() when it ends up empty. I'll fix the spelling at every use in that block and nowhere else.

I'm not going further, for example by turning the "1"/"2"/"3" codes into an enum or changing the return type. The XML doc comment on HttpUploadFile describes the return values, and callers probably compare against these string literals, so changing the type would affect other code. This task is only about readability inside the method. The Dutch comments and log messages stay as they are, since the log text must not change.

All three variables are locals, so no other file or caller depends on their names. The one thing to check is that each occurrence is renamed, so nothing still refers to an old name. In particular, extraFieldsUploadv appears twice on one line in the Substring/LastIndexOf expression and again in the GetSetting call, and json_response is assigned in the success branch, the failure branch and the catch block, and then returned. Because every use is replaced, the code compiles the same way and runs the same way.

This is a pure rename, so a test should confirm nothing changed. Configured extra fields for an upload adapter should still be added to the form under the part of the setting name after the last dot, and skipped when their value is empty. HttpUploadFile should still return "1" on a successful status, "2" when the status check fails, and "3" when an exception is thrown. The error log line built from the status, message, title and detail entries should read exactly as before.